The PCIe connection setup for generic end-point cards is broken. Choosing that product type never builds the CBB board group, and the generated connection description leaves out the board group's instructions, for example plugging the load board into the base board. Both the drawing and the written steps should be complete.

Right now the constructor compares config.PCIeProductType against PCIeProductTypeE.GenericAddInCard to decide whether to create a DutGroupCbb. The product enum elsewhere is being aligned with newer names. Other files are moving to names like No_Trace and PCIeConnections_ClockModeE.NoClock, so this check probably no longer matches what callers pass in. I'll compare against GenericEndPoint instead. The comment above that check mentions "generic add-in cards", and it probably needs rewording to match. Any product type not handled still falls through to the NotImplementedException path, which I leave alone.

In PlaceElements, the trace group and the DUT group are placed, but only the trace group's ConnectionInstructions reach m_DescriptionBuilder. That happens elsewhere, now after its connections are added. The DUT group's instructions never get into the description. I'll append m_DutCemGroup.ConnectionInstructions right after placing it.

The new test should pin down the full ordered description lines for a CBB_CLB calibration setup, especially the line "Plug the Compliance Load Board Gen.3 into the Compliance Base Board Gen.3." It should also check the wire list.